The main window's log-off flow has no automated tests. Nobody checks that choosing Log Off brings back the login screen and hides and disables the main content. Nobody checks that entering the password again returns the user to a working window. Tests need a simple way to reach a logged-in main window and pick menu entries by their visible caption, so this flow can be pinned down.

The test support module already has what I need to build a scenario. Start resets or starts the program, ShowMainWindow opens frmMain, Panel(Of T) finds a hosted panel, WithDialogs runs actions that may raise dialogs, and Security exposes the settings row behind SecurityInfo.Instance. Each test would otherwise repeat the same steps: start fresh, store a known user name and password, save, start again, open the window, type the password into the LoginScreen and click btnLogin. I am folding that into one helper that returns the logged-in window, using "Secret#2026" as the known password. The log-off test then types that same password again when it logs back in.

To open menu entries, I walk MainMenuStrip depth-first over ToolStripDropDownItem children and match Text exactly, so callers must pass the mnemonic ampersand, as in "&Log Off". If nothing matches, I throw an ArgumentException rather than passing silently. Duplicate captions resolve to whichever entry is found first, which is acceptable while captions are unique. I still need to confirm that frmMain sets MainMenuStrip. I prefer matching by caption over reaching into designer fields, since a name like BarStaticItem9 is unclear. I am renaming that field to bnExit so the test can assert that it is disabled. The test should show that after log off the login screen is present, SplitContainerControl1 is hidden and bnExit is disabled. After logging back in, LoggedIn should be ReturningLogin and the login screen should be gone.